Several core generic helper types in the TLS socket layer have meaningless names: the optional-value wrapper, the array-slice type and the TLS 1.3 negotiation result type. They appear everywhere: in socket fields, certificate-provider and signature-engine interfaces, TLS parameter configuration and channel code. Anyone reading a signature has to look up the type to know whether it means "maybe a value", "a window over an array" or "a handshake result". I want these three types to have clear, descriptive names throughout the codebase, with no change in behaviour, so the code can be read and reviewed.

Today the secure socket class keeps `activeChannel`, `secureChannel` and `sessionState` as `snefs<...>`. The static `SupportedChannelBindingTypes` table is a `tzply<ChannelBindingType>`. `hcuzr`, `rpkae` and `NegotiateCoreAsync` return `flzud<TlsVersion>`, directly or inside a `Task`. From how they are used, `snefs` is clearly an optional wrapper: it has an empty instance `mxgcc`, presence and absence checks `nfdht` and `wihny`, an unwrap `bxzeb()` and a default-returning `oqxwy(null)`. `tzply` is a slice over an array, built by `ArrayUtil.jakqg(buffer, offset, size)`, with an emptiness check `ejzto` and a conversion to `ArraySegment<byte>`. `flzud` wraps the negotiated TLS version and exposes `uuzwo` to tell whether the handshake succeeded. None of that shows in the names, and that is the whole problem.

I'm renaming the three types at their definitions to `Optional<T>`, `ArraySlice<T>` and `Tls13Result<T>`, and updating every reference. The other approach the code suggests is a per-file `using` alias, but that falls apart quickly. The parameters class spells the types fully qualified (`pririvia.tzply<ushort>`, `pririvia.snefs<...>`). The `HttpLib` interface declarations, such as `ICertificateProvider.DecodeChain`, `SelectChains` and `ISignatureEngine.CreateSignature`, use them in public signatures. An alias would leave two names for one type and still hide the real one in error messages and tooling. A real rename gives one name everywhere.

I'm deliberately keeping the scope to the type names. Members such as `mxgcc`, `mlqfs`, `nfdht`, `wihny`, `bxzeb`, `oqxwy`, `ejzto` and `uuzwo` keep their current names, as do helpers like `zoozl.nzpfb`, `zoozl.ujuae` and `zoozl.omuxz`. Renaming those too would turn a mechanical change into a much larger one that is harder to review. This file's own oddly named members, like `hcuzr`, `fquoz` and `mobtw`, also stay as they are for now.

A few spots need care because they depend on more than the name. The cast `(Optional<TlsParameters>)this.parameters` and the cast `(ArraySegment<byte>)segment` in `StartSend` both go through conversion operators declared on the types. The parameters code also casts raw arrays to `ArraySlice<...>`. Those operators move with the type, so the casts still compile, but I'll check that no second overload or extension ends up ambiguous. Nested generics such as `zoozl.nzpfb<lbkas, Optional<CertificateChain>>`, and lambdas returning an optional, need both the outer and inner arguments updated. The chained assignment `this.activeChannel = this.secureChannel = ...` and the session-state unwrap in `NegotiateCoreAsync` only change in type spelling.

Beyond this file, the same rename has to reach the TLS parameters class (cipher suite ids, PSK modes, named groups, signature schemes, the static defaults, `mkglt`), the channel class with its `lowerAvailableSource`/`upperAvailableSource` fields and socket-provider accessors, and the `HttpLib` interfaces. There are probably further references in files I haven't opened yet, including the type definitions themselves and their helper classes. I'll search the whole solution for any leftover use of the three old identifiers, including in strings and attributes, where the compiler won't catch them.

Since behaviour must not change, the main test is that the solution builds and the existing TLS negotiation, send/receive and certificate-chain tests pass unchanged. Worth pinning down explicitly: the `Tls13Result<TlsVersion>` returned from `rpkae`/`hcuzr` still reports success after a normal handshake. The socket's session, cipher and certificate-chain properties still return null or `TlsCipher.None` before securing. An empty `ArraySlice` of named groups or signature algorithms still causes the handshake-failure exceptions with the same messages. If any test uses reflection or serialization keyed on type names, it will need its expected names updated.